Collecting all three screws in all 24 levels still leaves the time attack entry on the level select screen covered and unusable. The entry checks the first level's screws under a name that level never saves to, so a player who has truly finished everything can't start a time attack run. It should uncover as soon as every level has all its screws, show "-- --" until a run is finished, and then show the best time. The menu tests hid this by writing the saved values directly, so they should follow the real play flow instead.

BestTimeAtackScore keeps a table of 24 level names and reads each one's saved screw status to decide whether the time attack entry is unlocked. Every name matches its zone and level number except the first, which is "1_level_1_game". The level itself loads as "1_level_1", which the menu tests confirm when they count loads of that name. Its WindowScew probably saves the screw status under the level's own name, so the "_game" key is never written. The entry then stays covered no matter how the player does. The current tests missed this because SaveAllScrews writes "1_level_1_game" by hand, copying the table's mistake instead of checking it.

I could make the first level save under the "_game" key, but that adds a special case to the level side to fit a typo in a lookup table. It is cleaner to change the table entry to "1_level_1" so it matches the scene that is actually loaded and the other 23 entries. One open point still needs a look: whether any real save data holds a "1_level_1_game" key worth migrating. I expect it does not, since nothing seems to write it.

The tests should stop writing PlayerPrefs directly. A helper can load each of the 24 levels in order, run a frame, touch screw1 through screw3, and call SaveScrewStatus on the object tagged windowScrew, the same call the level's exit makes. The last level takes a configurable screw count so the locked case can be tested too. Afterwards I clear the log so load counts only cover what the menu does. The best-time test should also stop seeding BEST_TIME_PREFF_KEY and get its time by playing.

The tests should pin down three things. With 3 screws on every level, the cover is gone and the best time reads "-- --". Tapping the entry loads "1_level_1" after 0.6 seconds. After running 5.5 seconds and touching exit, the level select reads "00:04". With the last level one screw short, the cover stays, no best time is shown, and tapping loads nothing. The old check that switched the last level to "3-3" by hand is no longer needed, since the first test covers the unlocked state through real play.